The helpers that build stat rows for component descriptions, mainly the ComponentToPrint constructor and its FloatValue factory, use inconsistent and unclear parameter names. Call sites pass "unit:" in one place and "format:" in another for the same string-formatting function. They pass "isAutoBetter:" or "nonNegative:" to say which direction counts as an improvement, and other sites add long lists of flags. The wanted outcome is one small, self-explanatory set of named arguments, used the same way on every gun, shield, reactor and dialog stat, so stat definitions are easy to read and to add.

In this gun component's stat list, most FloatValue calls use named arguments. Base damage, firing rate, energy per shot, accuracy, damage per second and average power drain pass their display function as "unit:". Energy per shot and power drain also pass "isAutoBetter: false" to show that a lower value is the better one. Accuracy passes an inline lambda formatting as P1, not a TextFormatter member. Velocity and Range pass no formatter in the lines I can see.

The ComponentToPrint signature is being simplified in step. "format:" and "unit:" become a single "formatter:". "isAutoBetter" and "nonNegative" become "moreIsBetter", which states the comparison direction plainly. The trade-in row's pile of flags becomes just a formatter. Renaming the parameters breaks every named-argument call site, so this file has to follow. I could keep old-name overloads for compatibility, but the point is a single vocabulary, so I update the callers directly: the shield, reactor, equipment mass, power analysis and trade-in sites together with this gun list.

The change to this file is purely mechanical. Every "unit:" becomes "formatter:" and every "isAutoBetter:" becomes "moreIsBetter:", with the same boolean value. Because the meaning carries over directly, false on energy per shot and power drain still marks lower as better, so the better/worse colouring should not change. Compilation catches any call site I miss, because named arguments fail to bind. A test should check that a gun with lower PowerDrainPerShot still shows as the improvement, and that the accuracy row still renders as a one-decimal percentage.